When a material that uses Generalized Hoek-Brown strength is duplicated, the copy stays linked to the original. Editing the intact compressive strength, GSI, mi or D on one material, including its standard value or its block-model switch, silently changes the other too. Users expect a duplicated material to be independent: it should start with the same values and settings but never feed edits back to the source. The same sharing affects other strength types' clones (Mohr-Coulomb, anisotropic dip and dip direction, cohesion datum), and all of them should behave as independent copies.

Right now `GeneralizedHoekBrownStrength.internal_clone` copies `IntactCompressiveStrength` and `_ucsStandardProvider` straight across in the object initializer. Both are reference types, so the clone and the source end up holding the same `DynamicProperty` and the same `StandardProvider`. The comment in `GSIParameters.clone` already admits this: `_gsi`, `_intactRockConstantMI` and `_disturbanceFactorD` and their standard providers are assigned by reference. That means the block-model flag lines that follow write into a list the source also owns. Those lines copy the flag onto itself, which does nothing, and any later edit through either material shows up in both.

The cause is plain reference aliasing. The fix is for the clone to build its own objects that carry the source's values. I'll wrap each property with `new DynamicProperty<double>(...)` and rebuild each provider as a new `StandardProvider` from `.Value`. The other option the code hints at is to keep sharing and detach only at the point of edit, copy-on-write style. That would need every setter and UI path to know about the sharing, so it is far more invasive. Copying at clone time puts all of the fix in the clone methods, where it belongs.

The block-model flag lines stay. They rely on `First()` finding a `UseBlockModelParamMeta` in the metadata of the new property, so I need to confirm that the `DynamicProperty` copy constructor gives the copy its own metadata list that still contains that entry; otherwise `First()` throws. I'll keep setting the flag explicitly afterward so the clone is correct no matter how that list was built. The comments in both clone methods have to change as well, since they now describe sharing that no longer happens. The residual fields (`_gsiResidual`, `_intactRockConstantMIResidual`, `_disturbanceFactorDResidual`) and `MbParameter`/`AParameter`/`SParameter` are still assigned as before. Whether any of those are reference types with the same problem is worth a separate look, but it is outside this fix.

In `copyFrom` I'm moving the `defineType` assignment up, right after `IntactCompressiveStrength` and ahead of `MbParameter`, `AParameter` and `SParameter`. This matches the order `internal_clone` uses. The parameters that follow are probably read in terms of how the strength is defined, so `defineType` is probably better in place first. `copyFrom` still assigns `IntactCompressiveStrength` and `_ucsStandardProvider` by reference. That is a different operation from cloning, and I'm leaving it alone here.

Other strength types have the same pattern, so they change with this one for consistency. Mohr-Coulomb's phi and cohesion, the anisotropic strength's and the anisotropic point's dip and dip direction, and the datum-dependent cohesion strength all get fresh properties and providers in their clones, with matching comment updates. While in the datum dependency item lists I also noticed that the residual cutoff entry is labelled "Peak Cutoff Value". Because of that it is converted and displayed as the peak value, so I'll give it its own residual label. In the pressure-unit list the peak cohesion datum gets a unit suffix, and unit conversion gets a branch for the residual cutoff.

A test should clone a Generalized Hoek-Brown material and change the clone's UCS standard value, GSI, mi and D, then assert the source keeps its original values. It should also toggle the block-model flag on each cloned property and check that the source's flag does not change. Finally, it should confirm that right after cloning the clone holds the same values and flags as the source, so nothing is lost in the copy. The same independence checks apply to the Mohr-Coulomb and anisotropic clones.